The car entries in the production panel's car list do not match how the production system now works. Cars locked behind prestige are not recognised as locked. The develop button does not start development through the production system. The progress bar for a car in development is fed the wrong reference time. The materials summary leaves out the wrong feature. The Upgrades button opens an old panel instead of that car's upgrade screen. Each entry should show its true state and every button should do what it says, or players cannot develop, upgrade or switch cars.

The method builds one car entry and decides which sub-panel to keep from `car.carStatus`. The locked branch tests `CarStatus.TooLowReputationLevel`. Status is set by `Singleton<Production>.Instance.SetCarStatus`, and the production code around this panel works in terms of prestige, with `CarStatus.TooLowPrestige` and `prestigeRequired`. So I test for `TooLowPrestige`. That way a car locked by prestige loses its develop, in-progress and developed sub-panels and keeps the prestige one.

The develop button goes through a panel-local `StartDiscovery(car, ...)`. I would rather the production singleton own development. The button should call `Production.StartDevelopment(car.id, realTimeOfDevelopment, priceOfDevelop)` and hand over the id, time and price the panel has already computed. I still need to check that `StartDevelopment` charges the price, records `endOfDevelopment` and refreshes the panel. If it does not, the click would change nothing on screen. The manufacture button likewise moves from `ChangeChosenCar` to `SetCurrentlyManufacturedCar`. That should leave `currentlyManufacturedCar` as what the "Manufactured" check reads, and `StartProductionPanel(null)` still runs after it.

The in-progress branch passes `endOfDevelopment[car.id]` to `UpdateDevelopment` along with the total duration. The coroutine probably measures elapsed time from a start point. Given an end point, the slider and the time-left text would be off by a whole development period. I derive the start as `endOfDevelopment[car.id].AddSeconds(-realTimeOfDevelopment)` rather than storing a second timestamp. This only holds if the stored end time was computed from the same `realTimeOfDevelopment`. If a shortened testing time was used when development started, the bar would still be wrong, so that path needs a look.

The materials list should skip the feature that is not a material. That key is now `CarParams.Taps` rather than `ProductionSpeed`, so I switch the comparison. I should confirm that no other key needs excluding. The Upgrades button currently sets `Panel.Production_addLevel` and calls `ShowAllCarsPanel(false)`, which goes nowhere useful. It should close `Panel.AllCars` through `TryToClosePanel` and open `ShowUpgradesOfCarPanel(car)` for that specific car. The car list and its upgrade panel elsewhere in the partial class are being reshaped too, so I need to make sure `ShowUpgradesOfCarPanel` is reachable from here and that the old helpers are not still referenced.

Tests should pin down a few things. A car with `TooLowPrestige` keeps only its prestige sub-panel. Pressing develop on an available car moves it into development with the computed price and time. For a car in development, the slider starts at the fraction elapsed since end minus duration, not at zero or at full. The materials list excludes `Taps`. The Upgrades button lands on that car's upgrade panel. The Produce button makes that car the one being manufactured.